In AddNodeWindow, the code that toggles field visibility for the chosen node type declares its locals with the fully qualified System.Windows.Visibility. The same lines already use the short Visibility name for the values. The redundant qualification should go, so the code reads consistently and matches the cleanup being done across the project.

The visibility-update logic reads TypeAction and TypeSeparator. It computes actionVisibility, which is shown only for actions, and iconVisibility, which is collapsed only for separators. It then assigns these to the executable, parameters and icon controls. Both locals are typed as System.Windows.Visibility, while the right-hand sides already use the unqualified Visibility.Visible and Visibility.Collapsed. So the short name clearly resolves to the WPF enum here, and the namespace prefix on the declarations is just noise. Other files are getting the same kind of tidying: a redundant namespace in a cref, a doubled parenthesis, a magic number and string replaced by existing constants.

I'll drop the prefix on the two declarations. I'm keeping the explicit type rather than switching to var, to stay close to the existing style. Behaviour is unchanged, so no new test is needed. The only check is that the project still builds and that Visibility doesn't become ambiguous, which the existing unqualified uses in the same statements already show it isn't.